The dock tab button's State property is still typed against Janus.Windows.UI.StateManagement.ButtonState. The surrounding dock code, such as the panel caption drawing, now uses Janus.Windows.UI.Dock.ButtonState. That mismatch keeps the dock internals from building together consistently. The button should report its state with the dock's own ButtonState. The priority between hover, press and selection must stay exactly as it is now.

The State getter starts from Normal. It returns Pressed when the button is both highlighted and selected, Hot when only highlighted, Pressed when actually pressed, and Selected when only selected. The summary comment above it states this ordering. The logic is fine. The problem is the type: the property and every enum value name Janus.Windows.UI.StateManagement.ButtonState. The caption-drawing code elsewhere in this namespace now builds its state from Janus.Windows.UI.Dock.ButtonState. Renderers that receive this State would likely expect the dock enum, so mixing the two probably causes type errors or forces casts.

I'll retype the property and each literal to Janus.Windows.UI.Dock.ButtonState and leave the if/else chain untouched. A cast at the call sites would be the alternative, but it hides the mismatch and depends on the two enums lining up value for value. I still need to check that the dock enum defines Normal, Hot, Pressed and Selected, and find every consumer of State. A test should cover all four highlight/selected/pressed combinations, including highlight plus selected giving Pressed. It should also cover that highlight wins over an actual press.